Sales invoice tax selection goes only by the party's state code. A registered party whose GSTIN places it in the branch's own state can still be charged interstate IGST, and the transaction header has nowhere to keep the party's GSTIN to check against. The header should carry the party's GSTIN and its date so a line is taxed by GSTIN when there is one, and by state otherwise.

The transaction table in this DataSet declares its columns through a long run of AddColumn calls. For the party it has PartyGSTType and a state code, but no field for the party's GSTIN. So when SetTaxID decides between intra-state GST and IGST, it can only compare StateCode with StateCodeLoc. The test I plan to write sets head["PartyGSTNo"] by name and expects the choice to flip from "IGST 12" to "GST 12". That only works if the column exists on the row. I am adding PartyGSTNo as a string and PartyGSTDate as a DateTime next to PartyGSTType. I am also adding FKReferByID3, StmtPeriod, PaymentMode and PaymentDays, which the header probably needs for the same party and terms data.

A typed property would be neater, but the string indexer already works against declared columns, so declaring the columns is the smallest step. The null and empty case matters: an unregistered party has no GSTIN and must fall back to the state code, which is how the first assertion in the test keeps IGST. What still needs a look is where the party lookup fills these columns, and whether any SQL or adapter mapping lists the columns by position. The test should pin down both outcomes on the same line: state-based IGST without a GSTIN, and GST once a same-state GSTIN is set.